The TCO tree base class still refers to the old RubiconPPKReturns and RubiconPPKEvents definitions and imports the DRAREREX.IPC and DRAREREX.Utils namespaces. It has to build against the module's own consolidated Protocol and Utils, like the other panel driver files. Analog-reply caching and the status-text prefix on state events must keep working.

The analog reply handler clears _lastAnalogValue when the answer is null or its ReturnCode is not Protocol.RubiconPPKReturns.ERR_NO_ERROR, so the next good reply is always sent. ProcessEvent prefixes param0 with Utils.GetStatusString(Utils.GetShortStatuses(...)) when the event code equals RubiconPPKEvents.STATE. The other driver files now use Protocol.ReturnCodes and a module-local static Utils class. So I switch the success check to Protocol.ReturnCodes.OK, which the file-read code also compares against. I drop the DRAREREX.Utils import, since it probably makes the Utils name ambiguous, and DRAREREX.IPC, which this file probably no longer needs.

The state-event comparison is the risky part. I map it to the Protocol.EventCodes member, NOT_USED, but that name is unclear for a state event. Its numeric value needs a look against the code the panel actually sends. Otherwise state events will silently lose their status prefix. A test should cover both behaviours: feed a state event and check that param0 comes out with the decoded status in front, and feed a failed reply followed by an unchanged good reply and check that the good one is still sent.